Across this file, nearly every setter, constructor and helper takes its single argument as a parameter called `e`, whatever it actually holds. A string directory, a log level, an integer timeout, an IP address and a message fragment all look the same at the call site and in the method body. That makes the code hard to read and easy to misuse. A few lock blocks also copy the lock field into a throwaway local before locking it. The parameters should carry names that say what they are, and the locking should read plainly, with no change in behaviour.

Today the methods in this file work correctly, but their signatures tell a reader nothing. `SecsErrorMessages.GetErrorMessage(SECSErrors e)` looks up `e` in the `messages` dictionary. `SetLogDirectory`, `SetLogLevel`, `SetReplyTimeout`, `SetConnectionState`, `SetIpAddress`, `SetDeviceName`, `SetDescription`, `SetLabel`, `SetRetryCount` and `SetKeepAliveSeconds` each assign `e` to a backing field. `MessageDispatcher`'s constructor stores `e` as the dispatcher name. `Enqueue` and `ProcessMessage` both take a `MessageFragment e`, and `ProcessMessage` reads its `Header` and `Body` several times. The single letter `e` usually suggests an event-args or exception object in C#, so it actively misleads here. Tooling that shows parameter names, such as IntelliSense or named arguments, gives callers no hint at all.

The need is readability, and for the methods that take a fragment, clarity about what is being decoded. For the plain setters I want `value`, which matches the C# property-setter convention and reads naturally in `this.logDirectory = value`. The other cases have a more specific meaning. I'll use `error` for the lookup key in `GetErrorMessage`, `name` for the dispatcher constructor, since it feeds `this.name`, and `fragment` for both queue methods. The worker loop already uses a local called `fragment` for the dequeued item, so naming the method parameter the same way keeps the vocabulary consistent across the class.

The lock blocks in `NextSequence`, `NextCounter` and the dispatcher's worker loop each copy the lock field into a local (`obj`, `queueLock`) and then lock on that local. Locking `this.sequenceLock`, `this.counterLock` and `this.queueLock` directly is equivalent. The field reference is read once either way, and the same object is the monitor. The result is one line shorter and more obvious. I'll leave the lock bodies untouched, including the wrap-around logic for the sequence and the counter. The comments describing their ranges stay as they are.

One edge case matters. Renaming a parameter is source-compatible for positional callers, but it breaks any caller that passes the argument by name, for example `SetLogLevel(e: ...)`. That seems unlikely with a name like `e`, but I should search the project for named-argument uses before settling on this. In the dispatcher constructor, naming the parameter `name` shadows the field `name`. The body already writes `this.name`, so the assignment still targets the field. I'll double-check that no other line in that constructor reads a bare `name` and expects the field. `Enqueue` and `ProcessMessage` have no conflicting field or local called `fragment`, so that rename is clean.

The same cleanup makes sense beyond this file. Related code has the same habit: a byte-enqueue helper, storage overrides taking `s` or `e`, the logger setter on the worker base class, and the format-code lookups. Those should get matching names, such as `value`, `name`, `element` and `code`, so the codebase stays consistent. Overrides must agree with their base declarations in spirit, even though C# doesn't require identical parameter names. The item formatter's single-letter `StringBuilder` could become `text` as well.

Since behaviour shouldn't move, tests should pin down what already holds. `GetErrorMessage` should still return the mapped string for a known code and take the fallback branch for an unknown one. Each setter should round-trip through its getter. `NextSequence` and `NextCounter` should keep their existing wrap-around values at the 4294967295 boundary. Concurrent calls to `NextSequence` should never return a duplicate. Enqueuing a fragment and processing it should produce the same parsed stream and function as before.